The callback that the add-tags dialog uses for search conditions on the tab is named as if it adds and removes folder columns. The name misleads anyone reading or changing the search flow. It should describe what the callback actually does: add search conditions.

The tab opens the add-tags dialog with ActionType set to AddSearchConditions and passes AddAndRemoveFolderColumns as its AddCallback. Its doc comment shows the method loops over the tag ids. It skips ids not found in AllTags and adds each match to both condition lists, so repeated ids give repeated conditions. It neither removes anything nor touches columns. The old name is probably left over from a copy of a folder-columns handler. I am only renaming it to AddSearchConditions, to match the action type, and leaving the body and comment as they are. Behaviour stays identical, including the duplicate and unknown-id handling.

The method is private, so the only reference to update should be the AddCallback assignment in the same file. I still need to search the project for any reflection or string use of the old name. Since this is a pure rename, existing tests on adding search conditions should pass unchanged. A test worth pinning down would check that unknown ids are skipped and that a repeated id yields two conditions in each list.